The main menu's check for the build platform compares `CURRENT_BUILDPLATFORM` against a bare literal, 200. That hides which platform gets the "Full Only" overlay on the local multiplayer button. The check should read by platform name, as the other screens' platform checks are also being changed to do, so the intent is clear and stays in sync.

In the main menu, when local multiplayer is shown dimmed, the code lowers the text alpha to 0.3 and commits it. Then, if `GameManager.Instance.CURRENT_BUILDPLATFORM == 200`, it swaps the overlay sprite to "Full Only". The 200 is a magic number, and nothing at the call site says it means the Google Play build. The other screens are having their 300 and 340 checks replaced with `GlobalDefines.OUYA` and `GlobalDefines.TOLEX`. This one should follow the same pattern with `GlobalDefines.GPLAY`.

The behaviour must not shift, so I still need to confirm that `GlobalDefines.GPLAY` is 200 and that its type compares cleanly with `CURRENT_BUILDPLATFORM`. I'll also look through this screen for any other bare platform literals I should convert at the same time. A useful test is that a build with platform 200 still gets the "Full Only" sprite and other platforms do not.